Tests that start the game through the shared helper carry over static state from earlier tests in the same run: the menu's progress fields and the achievements' initialised and request-sent flags. Each test should start as a fresh process would, so results don't depend on test order.

MenuTests has its own Boot helper. It resets MainMenu's private statics through reflection: boot, setSteamLang, maxUnlockedMission, the unlock flags and careerDifficulty. It also clears CompletedMissions, restores the PausePlay binding, picks a data folder, and then calls Engine.Reset and Host.Start. The shared Game.Start does none of that resetting, so every other test class inherits whatever an earlier test left behind. That includes Achievements' initialized and requestSent flags, which Boot doesn't touch either. I'll move this whole reset into Game.Start and let it accept an optional data folder. I'll also add the two Achievements flags there. Boot then simply forwards to Game.Start, keeping one definition of "a new process" rather than two that drift apart.

Steam's achievement store is different. It deliberately survives a run, as a real account would. So the services test that expects a_tycoon to be unearned should remove that entry itself, and the reset should not wipe it. The tests should show that a game started after another behaves like a first boot. They should also show that Boot with an existing data folder still reloads saved menu progress.